The rule classes in the VERuleEngine build their documentation examples in Doc_GetNonCompliantCode and Doc_GetCompliantCode, and each method keeps those examples in a local variable called just "list". That name says nothing about what the variable holds, which makes these methods harder to read. I want the local renamed to something descriptive, consistently across the rule classes. The examples each method returns must stay exactly the same.

In this rule, Doc_GetNonCompliantCode and Doc_GetCompliantCode each start from the base class's list, add one PL/SQL sample, and return it. The non-compliant sample is a cursor declared with a repeated return type, and the compliant one adds a limit and closes the cursor. The local holding the samples is named "list", which only restates its type. The same pattern repeats in the other rule classes, some using verbatim strings with inline HTML span markup and some using escaped "\r\n" strings. I'm renaming the local to codeExamples in all of them so the name says what the collection holds and reads the same everywhere.

This is purely a local rename. Each method still calls the base method first, appends the same string, and returns the same object, so the sample text, including whitespace, tabs and markup, must not change. I'm not touching Process or any signatures. I'll rename all the uses in each method together, since a missed one would not compile. Where a compliant method adds nothing, such as the one that just returns the base list, it gets the rename too. Because behaviour doesn't change, a test only needs to show that both methods still return the base examples plus the same single sample string as before.